The costume ID enum has two separate "no costume" values: NONE, and the misspelled SPECIAL_EMPTY_COSUME used for the empty costume. Code checks one or the other depending on the file, so "no costume" is not handled the same way everywhere. Merge them into one correctly named value.

Today CostumeInfo treats SPECIAL_EMPTY_COSUME as the empty costume. In Awake it skips fetching the MeshRenderer material, because the empty costume has no mesh. BlinkCostume returns early for it, and the unlock logic forces it unlocked. Other code compares against Costume.ID.NONE instead. CustomerOrderSet drops an order whose costumeID is NONE, and ShopTowerManager checks the result of GetAvailableHatsForUpgrade against NONE. Two sentinels for the same idea invite checks that quietly miss one of them, and the misspelling makes the intended name hard to find.

I'll use a single Costume.ID.CostumeNone and point all three CostumeInfo checks at it, along with the NONE call sites and the comment in CustomerOrder. Unity serializes enums as integers, so the numeric value that CostumeNone ends up with in the enum needs a look against costumes already set in prefabs. Otherwise existing data could shift to a different ID. A test should check that the empty costume still skips the material lookup in Awake, stays unlocked, and does not blink. It should also check that an order whose costumeID is this value is still dropped.